The purchase invoice edit page has fallen out of step with the code around it, and it has to build and behave correctly again. Three things break it today: the audit helper's argument names, the approval flow's parameter names, and the inventory transaction types. Separately, the quality score shown on each invoice line should come from the inspection's own parameter results: the percentage of measured parameters that passed. While nothing has been measured, it should stay empty rather than show zero or a stale stored value. Users need that score to agree with the inspection detail they can open.

Right now the inspection orders for the goods receipt are loaded in one batch, without tracking and without their details. Each row's QualityScore is then copied from the order's stored QualityScore. I don't want to rely on that stored value. It may be unset or stale, and a score that disagrees with the per-parameter outcomes is confusing. The parameter results are the real record of what passed.

So I'll load the Details along with the orders in the same batch query. That keeps a single round trip per goods receipt, which matters because the loop later matches zero or one inspection per lot. For each order I take the details whose Result is not Pending. The score is 100 times the Pass count divided by that total, rounded to one decimal. If nothing has been measured yet, the score is null, not zero. Zero would read as "everything failed". Any non-Pending result other than Pass, such as Fail, counts in the denominator but not the numerator. I multiply by 100m before dividing so the arithmetic stays in decimal.

The movement search has a fallback. It records the running balance before and after the first positive inbound movement. That fallback compares against InventoryTransactionType.Input. Goods receipts probably post under Receipt, so the comparison should use that. Otherwise the fallback either won't compile or silently never matches, and the before/after figures stay empty. The Quantity > 0 guard and the "first match only" rule, through the afterAlt is null check, stay as they are.

The audit call context.Denetle now takes different parameter names. In the save path and the hard-delete path, kategori becomes modul, eylem becomes islem, varlik becomes hedefTablo, varlikId becomes hedefId, detay becomes ozet, hedef becomes belgeNo and seviye becomes onem. The values don't change: the "Depo" module, Update or HardDelete, the PurchaseInvoice table, the entity id, the summary text with the TL total (the amount times the exchange rate, or times 1 when the rate isn't positive), the invoice number as the document number, and INFO or CRITICAL. Likewise, PurchaseInvoiceApprovalFlow.ApproveAsync now names its arguments userId and posting. I still pass 0 and the posting service resolved from the service provider. Named arguments are the only thing binding these, so I'll go through them one by one to make sure no value ends up in the wrong slot.

An alternative would be to fix the stored QualityScore wherever the inspection is completed and keep reading it here. I'd rather derive the score on this page. It costs nothing extra once the details are loaded, and it can't drift from the detail rows. Whether other screens should compute the score the same way still needs a look. The InspectionResultText, the ActualEndDate and the counting rules further down don't change.

For tests, I want an inspection with a mix of Pass, Fail and Pending details, checking that Pending is excluded and the percentage is rounded to one decimal. One case should have every detail Pending and another no details at all, and both should give a null score. I also want a goods receipt whose only positive movement is a Receipt, to confirm the fallback captures its balances. Finally, saving and hard-deleting should still write audit entries with the same module, action, table, document number and severity as before.